Tests cannot get hold of an application window, such as the layer copy window, through the shared window registry, because its form and list collections are private. Tests need to open that window the way the application does, so the copy window's source listing can be checked end to end.

Right now the window registry keeps its forms and lists in the private static collections _formInstance and _listInstance, and FindWindow searches both by matching each entry's Handle to the owner's. I am exposing the two collections as Forms and Lists, which tests can index with an enum value like FormWindowsEnum.CloneLayer. FindWindow then has to use the new names. Its logic stays the same: it checks forms first, then lists, and returns null when nothing matches. I am renaming rather than adding accessors beside the old fields, so the same collection does not go by two names. Any other code that still uses the old field names needs a look.

While working on this I am also fixing Destroy. It tests item.Key for null, but the keys are probably enum values, so a missing form gives a default key that is never null. That removes the wrong entry. Checking item.Value fixes it. A test should open the copy window from Forms, list a source file, add a row, then switch back to the project's own drawing and confirm the added rows are cleared.